The service status enumeration only has a few states and ends at Error. Consumers have to report other conditions: working toward ready, failed to start, running normally, all diagnostics healthy, informational messages, valid checks, unknown and no error. Today they can't say these precisely. The enumeration needs those states so status reporting is accurate.

The enumeration in Lantedor.QualaZo.Common.Infrastructure.Enumerations currently ends with Error, documented as the service failing its consumers. Anything finer-grained has to be squeezed into the existing members. That includes a service still starting, one that never became operational, a purely informational notice, or a state nobody has determined yet. I'll append Working, Failed, Normal, Nominal, Info, Message, Running, Valid, Unknown and NoError, each with its own summary comment. I'm appending them rather than inserting them so the existing implicit integer values stay where they are. Any persisted or serialized values keep their meaning.

Several new names overlap in meaning, such as Normal, Nominal, Running and Valid. Code that maps status to display or severity probably needs a look, and so does any switch without a default that should now handle these members. I'd like a test that pins down the numeric value of Error and the earlier members, so they can't shift later.